The agent-matching loop selects the agent cursor under the unclear name gHPcTesAge, and the comments refer to it by that name too. The BatchRunner names are being made readable across the project, so this form should use the readable cursor name consistently. That way the seek, query and reselect logic can be followed without guessing what the cursor is.

In AgentMatchingForm, each pass selects BatchRunner.FirstPassCursor to read "Codice". It then switches to the agent cursor to seek with the "RskAaTAz" order tag and to run the inner query on toRead. After that it reselects FirstPassCursor at NextReadQuery before skipping. In this form that agent cursor is called gHPcTesAge in two sx_Select calls and in two comments explaining why the outer cursor is reselected. BatchRunner is probably taking the readable name ThirdCursor2 for that field, in the same pass that renames swVoLzdItle, ur4oL6DEMH8 and AlxDoyyxQg elsewhere. If so, this form stops compiling unless its references follow.

This is a pure rename, so I keep the order of selects, seeks and reselects exactly as it is. The comments have to change along with the calls so they keep describing the right cursor. I still need to search the project for any other use of gHPcTesAge. The check is that the project builds and agent matching returns the same NomeAgente and Stringa results as before.